The Party Mode endpoint code is hard to read because of its names. Inside MapPartyEndpoints, the route group and the PartyModeService parameter of every handler are both called `party`. A reader has to work out which one each line refers to. The guard helper `Passable` does not say what it checks. The summary on MapAdminParty talks about "PIN/token auth", which probably does not describe how that group is actually guarded. I want the names and the comment to say plainly what each thing is, with the endpoints behaving exactly as they do today.

Today MapPartyEndpoints stores the result of `app.MapGroup("/api/party").LocalOrScreen()` in a local called `party`. Every handler it then maps also takes a `PartyModeService party` parameter. Newer C# lets a lambda parameter shadow an enclosing local, so this compiles. Inside each lambda `party` means the service, and outside it means the group. A line like `party.MapPost("/on", (PinRequest r, PartyModeService party) => Reply(party.TurnOn(r.Pin), party))` uses the same word for two unrelated objects. Someone editing a handler could easily reach for the wrong one. The compiler would not always catch it if the member names happened to line up.

I'll fix this by renaming the route group local to `group` and leaving the lambda parameters as `party`. Renaming the parameters instead would mean touching every handler body. It would also break the pattern already used in AppearanceEndpoints, where the route group is called `group`. Keeping `party` for the service also matches the guard code above, which already uses `party` for PartyModeService. This rename touches only the declaration and the six `MapGet`/`MapPost`/`MapDelete` calls. The routes, handler bodies and the `LocalOrScreen()` guard stay the same.

The private helper `Passable(HttpContext, PartyModeService)` only forwards to `party.PassValid` with the pass header. Its name reads like "can pass through" rather than "carries a live pass", which is what its own summary says. I'll rename it to `HasLivePass` so the guard reads as it behaves. The guard refuses with 403 when the request is locked, Party Mode is on, and there is no live pass. The call order stays the same, so PassValid still runs only after `IsLocked` and `party.On` have both passed. The comment's point that only a request needing the pass renews it therefore still holds. The helper is private, so only code in PartyEndpoints can call it. I'll still search the file to be sure nothing else calls it.

The summary on MapAdminParty says the route is behind "PIN/token auth". The Party Mode PIN guards turning Party Mode off. It is probably not what protects the remote group this method maps onto. I'll reword the comment to describe it as the remote group's device-token or screen auth. Before committing to that wording, I still need to check how the `remote` builder passed in here is actually guarded in RemoteEndpoints. The reworded comment should match that code.

There is no behaviour change, so there is nothing new to test. The existing tests should pass unchanged. Any coverage that matters should pin down a few things. GET /api/party should still return `on` and `hasPin`. A locked change while Party Mode is on should still return 403 with kind "party" when there is no pass, and succeed with a live pass. DELETE /pass should still reply 204 for an unknown pass. If any of these lack tests, they are cheap to add, and they would catch a handler resolving `party` to the wrong object.